The template loader classes nested in HomePage have opaque names: cx, cy, cz and da. You can't tell which list section or row each one builds without reading its body, and the doc comments that cross-reference them ("cz builds the same header", "same rules as cy") are just as cryptic. Inside the two device-cell loaders, the local for the row view is called __Cell0 and the local for the ViewCell is called __Cell1, which inverts what the names suggest. I'd like these given descriptive names so the healthy and not-healthy templates are easy to tell apart and maintain. Behaviour must not change.

HomePage has four template-loading methods in its Templates region: LoadHealthyGroupHeader, LoadHealthyDevice, LoadNotHealthyGroupHeader and LoadNotHealthyDevice. Each one creates a nested class, sets root and parentValues on it, and calls LoadDataTemplate. Those classes are named cx, cy, cz and da. Their meaning is unclear, and a reader has to open each body to learn that cx and cz build a gray group-header grid, while cy and da wrap a row template in a ViewCell. The comments depend on these names too, so "cz builds the same header" tells you nothing until you look up cz.

I'll name each class after what it loads. cx becomes HealthyGroupHeaderLoader, cy becomes HealthyDeviceCellLoader, cz becomes NotHealthyGroupHeaderLoader, and da becomes NotHealthyDeviceCellLoader. This matches the existing Load… method names one-to-one, so the pairing is obvious at a glance. Another option would be to merge the two header loaders into one parameterized class, since the comment says they differ only in the markup position used for error reports (the line-info pairs 181/182 versus 217/218). I'm not doing that. The task is naming only, and merging would change structure and risk reporting errors at the wrong markup position. The comment already warns that changes usually belong in both, and that warning still holds after the rename.

Each class name also appears inside the header loaders' bodies. Each header loader passes typeof(cx) or typeof(cz) to get the assembly for XamlTypeResolver, in two value-provider setups. Those typeof expressions have to follow the rename. The assembly they resolve stays the same because the classes stay nested in the same type, so type resolution is unaffected. The doc comments that name the other class need updating as well: the cx summary pointing at cz, the cz summary pointing at cx, and the da summary pointing at cy. I'll rewrap those lines, because the longer names push them past the current width.

In the two cell loaders, __Cell0 currently holds HealthyDeviceTemplate or NotHealthyDeviceTemplate and __Cell1 holds the ViewCell. I'll rename them to __View0 for the row view and __Cell0 for the ViewCell. The logic stays the same: create the view, create the cell, give the cell a fresh NameScope, assign View, and return the cell. I need to make sure the swap happens in all six places where the two locals are used, so that SetNameScope still targets the ViewCell and not the view, and the return value is still the cell. Getting one of those wrong would compile but would attach the scope to the wrong object, so this needs care.

The classes are private nested types, so nothing outside HomePage should reference them. I'll still search the project for cx, cy, cz and da, since these short names could appear in partial-class files or reflection strings. Short identifiers are also easy to hit by accident in a blind text replace. The "da" inside words like "data" must not be touched, so I'll rename the symbols through the tooling rather than with a text search.

There's no behaviour to assert here, but a quick test is still useful. It would load each of the four templates and check what comes back. The header loaders should return their grid with one label, and the device loaders should return a ViewCell whose View is the correct template type and which has its own name scope. That guards against the local-variable swap going wrong, and the build itself confirms the typeof references were updated.